The party screen tests still label their sections with internal work-job numbers ("job 29", "job 30"). Those numbers mean nothing to a reader of the test file and will go stale. The comments should describe the screens being covered, not the work items that produced them.

The class comment on PartyTests lists the covered screens and tags them with "(job 29)" and "(job 30)". The two section dividers start "--- job 29:" and "--- job 30:". The numbers add nothing a reader can use. Only someone who knew the planning behind them could decode them, and the topic words beside each number (party and deck edit; companion level-up, weapon and +1) already say what each section covers. I only drop the numbers and keep the descriptions. I don't rewrite the comments into anything longer, because the remaining text already works as section headings.

The same labels are probably in the sibling test files too, such as the ItemTests that this file imports statically. Those need a look so the whole suite reads the same way. This is a comment-only edit, so no test behaviour changes and no new test is needed. I only have to confirm that the file still builds and the existing tests still pass.